Grouping EMS estimate files by name prefix pulls in files that belong to a different estimate. For example, "E001" also claims "E0010.VEH" or "E0010B.AD2", so the auto-push monitor can attach another estimate's vehicle or admin file. An estimate should only pick up its own files: the exact base name, plus the EMS-lettered AD1/AD2/VEH siblings.

Right now FindGroup in AutoPushMonitor requires an exact name match for LIN and ENV. VEH, AD1 and AD2 go through Find, which accepts any file whose base name starts with the prefix. That means "E001" matches "E0010.VEH" when no "E001.VEH" exists. The ordering that prefers an exact match only helps when the exact file is present. A bare StartsWith cannot tell an estimate's lettered sibling from a longer estimate name. The EMS convention is that only one letter is appended, and that letter depends on the kind of file: A for AD1, B for AD2, V for VEH.

I'll replace the non-exact branch with a call to EmsEstimateCleanup.IsEstimateFile. That keeps one definition of estimate membership, shared with the cleanup, the sender, the loader and the parts processor, which all move off StartsWith as well. The ENV lookup stays exact. The existing preference for an exact-prefix sibling stays, because "E001.AD1" and "E001A.AD1" can both exist. The comment should now describe the EMS letter rather than an arbitrary suffix.

A test should pin down the mixed case. With E001 and E0010 files in the same folder, E001's group gets E001.ENV and E001A.AD1, and its VEH and AD2 stay null, even though E0010.VEH and E0010B.AD2 are present.